Code that reads the active business's ID wraps `OpusGlobal.Instance().ActiveBusiness` in an explicit `(Actor)` cast every time. The casts add noise and hide what the code does. They should go everywhere, including in the SMS settings form, with behaviour unchanged.

The SMS settings form reads `_dsSettings` through `GetSMSSettings(((Actor)OpusGlobal.Instance().ActiveBusiness).ActorID)`. When no settings row exists, it builds a new row and sets `Business_ID` with the same cast. Elsewhere the code already uses `opGlobal.ActiveBusiness.ActorID` style access in the same cleanup. That suggests `ActiveBusiness` exposes `ActorID` directly, so the cast is redundant. I still need to confirm the declared type of `ActiveBusiness` before I drop the cast. If it is typed as `Actor`, removing the cast is purely cosmetic. If it were `object` or an interface without `ActorID`, the code wouldn't compile, and that would surface at once.

I'll remove the cast in both places in this form, to match the other files being cleaned up at the same time. Member lookup then resolves against `ActiveBusiness`'s declared type instead of `Actor`, so I need to check that nothing in that type hides or shadows `ActorID`. If nothing does, the same value is read as before. A null `ActiveBusiness` probably throws as it did before, just from the member access instead of after the cast. No new test is needed beyond checking that the settings load and that a new row still gets the correct `Business_ID`.